The app refers to its settings file under several spellings ("BPEuro.ini", "Bpeuro.ini"). Where file names are case-sensitive, reads and writes can land on different files or miss the real one. Every part of the application should use one consistent name for it.

Each place that touches the shared settings file builds its path by hand from the application folder, using `Application.ExecutablePath`, `My.Application.Info.DirectoryPath` or `Application.StartupPath`. The file name's casing differs between call sites. In this form, the toolbar setup and the skin/CUSTOMISATION check both use "BPEuro.ini". `Recherche` and `SuppressionEcriture` use "Bpeuro.ini". On Windows' default case-insensitive folders this works by accident. On a case-sensitive directory, or under a compatibility layer, these can name different files. Then, for example, the layout handshake and the forecast-view choices written from `Recherche` would not be seen by readers. A missing key silently falls back to its default ("-1", False), so the failure stays quiet.

I am standardising every literal on lowercase "bpeuro.ini", which probably matches the name shipped on disk. The `SuppressionEcriture` comment already spells it that way. The repeated path-building suggests a single shared helper would be cleaner. I am keeping this a pure name fix across all call sites, including `LireFichierINI` calls and other modules. "bp_etew.ini" is not part of this and stays as it is. I still need to search for any remaining case variants. I also need to check whether existing installs have the file with capitals on a case-sensitive volume. A check should confirm that a value written through one call site is read back through another.